The channel settings form keeps every channel's selected list positions in a shared static array called `mm`. The name says nothing, so anyone reading the interval, power, tone-code, decoding or coding setters has to look up a comment to learn what `mm[temp2 * 9 + 3]` means. I want the array renamed to something that says it holds list indexes, everywhere it is used. Comments should follow the new name. Behaviour must not change: same slots, same defaults, same file writes.

The form declares `public static int[] mm = new int[1500]`. The doc comment on it says each channel owns nine slots, from 9y to 9y + 8, matching grid cells 4, 3, 5, 6, 7, 8, 9, 10 and 11. Each setter first stores its combo box's SelectedIndex in one of those slots, then reads and rewrites the data file. Interval uses slot 2 and Power slot 3. SendColorCode and ReceiveColorCode use slots 0 and 1, and FMModelType uses slot 6. The activation handler reads the same slots back to fill the grid texts. The only problem is readability: `mm` hides all of this, and several places carry comments whose only job is to explain the name.

A purely mechanical rename to `ListIndexes` is the right scope. A struct per channel, or named constants for the slot offsets, might seem natural given the `temp2 * 9 + k` arithmetic. But that would touch the indexing logic in every setter and the `slots[c]` mapping in the grid fill, and the risk goes up for no gain here. The field stays public static with the same size, so every caller keeps the same type and lifetime. Comments that quote `mm` get reworded to the new name, with their content left alone.

Every reference has to move together: the declaration, the reset loop, the default values for channel 0, the grid fill, and the setters spread across the partial class files. I should search the whole project for `mm[` and any bare `mm` use, since a leftover will not compile. A test can check that after the activated handler runs, channel 0's cells show the items at indexes 15, 15, 2, 39, 39, 1 and 2, as before. It can also check that setting a combo box updates the matching `ListIndexes` slot.